Kitchen_Upgrade is full of redundant conversions. Values that already have the right type are cast again, such as the results of generic GetComponent<T>() calls, and strings have ToString() called on them before they are assigned to UI text or localization terms. These extras add clutter and trigger IDE and analyzer warnings. They also make readers wonder whether some conversion is really happening. I want this noise gone from the script, matching the same cleanup in the neighbouring scripts, with no change to what players see or how the kitchen upgrade panels behave.

In its setup code the script fills several cached references only when they are null: db, mui, hirarchyPanelImageSprite, hirarchyCoinsText, hirarchyDiamondsText and hirarchyItemNameText. Each comes from the generic GetComponent<T>() form, and each is then wrapped in an explicit cast to that same T. The generic method already returns T, so the casts do nothing at runtime. They only suggest a type mismatch that does not exist. I can drop them and the assigned references stay exactly the same.

Two places call ToString() on values that are already strings. When building a panel, the Localize Term on child 0 of tmpPanelBack is set from tmp.ToString(). In the locked-item branch, lockedItemName.text and its Localize Term are both set from name.ToString(). Assigning tmp and name directly compiles only because they are strings, so the call is identity for any non-null value. The one real difference is null. ToString() on a null string throws, while direct assignment passes the null along to the Text or Localize component. I expect tmp and name to always be populated here, since they drive visible labels, but that is worth a quick check when I read where they come from. A null now would show up as an empty label instead of an exception. I leave tmpUnlockLevel.ToString() alone because that value is numeric and the conversion is real.

I am not changing any logic, and I am not replacing the repeated transform.GetChild(...).GetComponent(...) chains with cached fields. That would be a larger refactor with its own risk. This pass only removes the redundant conversions, the same way the Offers tip text, the InApp_NoAds currency string and the SqliteConnection assignments in ConnectDB are being trimmed. ConnectDB's connection objects are still assigned to an IDbConnection field without the cast, which works because SqliteConnection implements that interface. Nothing in Kitchen_Upgrade depends on the removed casts.

There is nothing new to unit test, because behaviour should be identical. Verification comes down to three things: the project compiles without the redundant-cast and redundant-ToString warnings for this file, the kitchen upgrade panel still shows the localized item names and icons, and a locked item still shows its unlock level and name. If I want one check to pin this down, it is that the locked-item label text and Localize Term still equal the item name exactly.